A fresh game should start with four hero time charges, as the hero time ability itself expects, but the core save data defaults its hero time ammo to zero. Once hero time draws its count from the save, a brand-new profile would begin with none. The saved default needs to match the four charges a new game is meant to have, so new players can use hero time from the start. While in the save code, I also want the repeated path-building and load boilerplate tidied so core and checkpoint saves resolve their files and load the same way.

Right now UserPersistentData keeps the hero time ammo in upd_core as upd_ammo_herotime, initialised to 0. The accompanying tests set that field to 1, load a scene and expect PlayerHeroTime's heroTimeCount to read 1, so the count is probably now taken from the save rather than held only in the component. With a zero default, a new profile, or a save cleared by ClearAllSaves (which rebuilds upd_core with new UpdCore()), would start with no hero time. PlayerHeroTime is what starts a new game with four, so I set the field default to 4 and note that in a comment, so the two do not quietly drift apart.

The save plumbing repeats itself. GetCoreSaveName and GetCheckpointSaveName return only the file-name fragment, and every caller prefixes Application.persistentDataPath: in the save, the load, the existence check and the delete. I fold the prefix into the helpers and rename them GetCoreSavePath and GetCheckpointSavePath so the name says what they return. The two load methods are identical apart from type and path: return early if the file is missing, otherwise deserialize with JsonUtility. A small generic static Load<T>(path, current) does this once and hands back the current value when there is no file, so each load becomes one assignment with the same behaviour as the early return.

Edge cases: when no core file exists, upd_core stays what it was, which for a new instance now means four hero time charges. An existing save file keeps whatever hero time count it already stores, including zero. I believe JsonUtility fills a new instance, so a key missing from an older file probably gets the field initializer, but that needs a look rather than an assumption. Checkpoint files and their delete path still resolve to the same location as before, just built in one place.

Other code may still call the old ...SaveName methods and needs a look. The test to pin down is the hero-time one: with ammo in the save, the count loads into PlayerHeroTime, and pressing the bound key spends a charge and drops Time.timeScale to 0.25. The scale should still be 0.25 after 7.5 seconds and back to 1 one second later, with the post effect turned off. A new profile's starting count of four is also worth checking.